The TSBase Data sources carry many using directives that nothing in them uses, and some point at GUI, plotting and other unrelated assemblies. They clutter the files and hide which dependencies are real. Trim each file's imports to what the code actually needs, without changing any behaviour.

This file, in the Melmedex.TurboSystem.TSBase.Data namespace, imports a long list of namespaces. Core.Plotting, Core.GUI, Core.GraphUtilities, TurboSystem.CCDBase, Core.Commands.PropertyProviders, VistaCommonTools.Base, Core.Util, Core.Services, Core.V, Core.Windows and TSBase.HelpTopics probably resolve no type in the body. They make a data-layer class look tied to UI and help code. I'll keep Units, DataModel, DataSpecs, Commands, CFX.Foundation and its Utils, VistaCommonTools with the static VistaCommonTypes import, Locale, and TSBase, since those still look used. The same cleanup runs across the sibling Data, Commands and Migration files in this change.

I'm only deleting using directives, not moving or aliasing anything, so no behaviour changes. The risk is quiet: a removed namespace might have supplied an extension method, or a name that now resolves to a different type. Compiling the project cleanly is the real check. I shouldn't drop project references in the same step, because other files may still use them. That needs a separate look. Existing tests should pass unchanged.